When a note is missed, only the shared miss count goes up and the shared combo resets. In two-player play, each player's own miss count and combo stay as they were, so a player's result screen undercounts misses and shows a combo that should have been broken. A miss should count against the player who owns that lane and break that player's combo, for both single and swipe notes.

In the miss branches of NoteDesSingle and the two miss paths of NoteDesSwipe (the "MissA" and "MissB" logs), the code bumps StatusUIManager.judgeCount, zeroes ResultManager.combo and increments ResultManager.missCount, then destroys the note. It never touches the per-player values, so ResultManager.player1MissCount, player2MissCount, player1Combo and player2Combo drift from the truth on misses. The other judgments probably already route through calcPairValue with the judgment grade. So the smallest fix is to call calcPairValue(0) in each miss path as well, rather than writing new per-player bookkeeping inline. I still need to check that calcPairValue treats 0 as a miss, meaning it raises the owning player's miss count and zeroes that player's combo.

The tests should pin this down. In the double-note case at 9.466 − 0.18 s, pressing F misses both notes. The sum of the two players' miss counts has to rise by 2, and both player combos have to be 0. In the comment's terms, the left lane belongs to player 2 and the right lane to player 1. In the swipe case, letting go on TouchBarBaseL2 should add exactly one to player2MissCount, alongside the global miss.